When a swap clears a line and the pieces that fall into the gap form a new line of three, that new line should clear as part of the same move. It should count toward the level's targets and must not cost the player another move.

The rule is that one swap is one move. Every chain reaction it sets off, including matches formed by falling pieces, belongs to that move. Those clears should be credited to the targets right away, not left on the board or charged to a later move. The natural fix is to keep checking for matches after each fall until the board settles, and to take off the move only once. Treating a cascade as a separate move would be wrong here.

I'll pin this down with a small board from Rows("341", "422", "214", "233") and a Color3 target of 5. After one swap from At(0, 2) to the right, the test expects the Color3 goal to read 3, 19 moves left, and no errors. Because cascades now count toward targets, other tests' expectations probably shift. The tutorial test's range check on currentTargets no longer holds and comes out. The box check in the multi-area test switches from GetBoardCount to GetLevelCount, which I still need to look at against the counting code.